Copying an ImageBlendingParameters with its copy constructor drops the keep-out masks (auto-scale, FLR auto-scale, processing) and the unmix values, so they revert to defaults. A copy should carry every setting of the source. Otherwise blended images built from a copy lose masking and unmixing settings without any warning.

Today the copy constructor of ImageBlendingParameters copies the masks blend mode, masks weight, the phase parameters and the FLR and mask lists, along with whatever else sits in the lines above those. Its own doc comment admits that the keep-out masks and unmix values keep their defaults. Any code that clones parameters, probably to tweak and re-render, silently loses AutoScaleKeepoutMask, FLRAutoScaleKeepoutMask, ProcessingKeepoutMask, UnmixC1 and UnmixC2. I want to assign those five from other in the same plain way as the existing scalar fields, and update the summary to say everything is copied.

I am keeping the existing sharing behaviour. The lists are new, but their parameter objects stay shared. PhaseParameters is assigned by reference. The keep-out masks are assigned the same way, so if they are mutable reference types, the copy and the source will share them. That matches how PhaseParameters is handled, but I should check their types. A test should build a source with non-default values for all five properties, copy it, and assert that each one matches on the copy.